The ad-loading script has the backend server address written out separately in each of its three request URLs: the ad image, the ad link, and the ad status. Pointing a build at a different or staging server means editing code in several places. We want the server base address to be settable per instance, for example from the Inspector. The current address should stay as the default.

Right now `LoadImage` builds three URLs, and each one repeats the same literal host. The first is the image URL assigned to `WebUrl` inside the reachability check, with the `getAdImg` path. `GetTextLInk` calls `UnityWebRequest.Get` with the `getAdPs` path, and `GetTextBool` does the same with the `getAdStatus` path. Each URL ends with `?id=` plus `serverId`, and `serverId` is already a public field defaulting to 12. That means the id is configurable per object but the host is not. The clean fix is to mirror `serverId` with a public string field for the base URL and keep the current host as its default. Each call site then concatenates that field with its unchanged path. I'm using a public field instead of a private constant because the whole point is Inspector overrides, and it matches how `serverId` is exposed.

One edge case is the trailing slash. Each path begins with "/", so the base must not end with one or the request gets a double slash. The default value doesn't end with one, and I could trim it later if that becomes a problem. Existing scene or prefab instances will serialize the default value on their next load, so their behaviour shouldn't change. A quick check should confirm that all three requests still produce the same URLs with the default value, and that an overridden base replaces the host in all three.